The filter-handling code in the Google Analytics source component keeps its metrics and dimensions filter texts in two locals named _MF and _DF. The names are cryptic, and anyone reading the block has to trace them back to the MetricsFilter and DimensionsFilter custom properties to understand them. Please give these locals descriptive names that make their purpose obvious. Behaviour must stay exactly the same: the same properties are read, the same information messages are fired, and the same combined Filters value is built.

Right now the method declares two strings, _MF and _DF, both starting as null. Inside two guarded blocks it reads the MetricsFilter and DimensionsFilter custom properties into them, each within a try with an empty catch, and fires an information message with the result of GoogleAnalytics.parseProperty. Afterwards both values are passed through parseProperty again, even when they are still null, and handed to GoogleAnalytics.FilterCombine to set query.Filters. The logic is sound, but the short underscore names say little and look like field naming rather than locals.

I plan to rename them to metricsFilter and dimensionsFilter, which matches the property names they come from and reads well in camelCase. This is a pure rename. I will not restructure the empty catches or the double parseProperty call. Those are separate concerns, and folding them in would turn a readability change into a behavioural one. Because both variables are local, the rename stays inside this method. Every use is in the declaration, the two assignments, the two FireInformation calls and the FilterCombine call. The compiler will catch any use I miss. I should still check that neither new name collides with an existing field or local in the enclosing scope, because a local with the same name as a field would compile silently and could confuse later readers.

No other code needs to change. The null-by-default edge case stays as it is, since the initial null assignments are kept. Any test only needs to confirm that query.Filters is built the same way as before with metrics filter only, dimensions filter only, both, and neither. Existing coverage of this path, if there is any, should pass without modification.